In the purchase order view, the search panel's expand animation does not grow it back to its full content height. It animates between its current size and the wrong target, so the panel looks stuck or jumps. Expanding should smoothly reveal all of its content.

Right now the animation runs From searchPannel.Height To searchPannel.ActualHeight. When the panel is collapsed, both values describe the collapsed size, or Height is unset (NaN). Either way the target is never the height the content needs. So I need to measure the natural height. I start the animation from ActualHeight, which is the height actually rendered right now. Then I clear Height to double.NaN so the panel has no fixed size, and call Measure with its current ActualWidth and unlimited height. DesiredSize includes the margin, so I subtract Margin.Top and Margin.Bottom to get the target height.

I use this rather than just reading ActualHeight after clearing Height, because ActualHeight only updates after a layout pass. Measuring at the current width keeps text wrapping correct. Measure happens before the animation starts, so clearing Height causes no visible flicker. If ActualWidth is still 0 because the panel has never been laid out, the measurement would probably be wrong, so that case needs checking. A manual check should confirm that expanding reaches the full content height and that collapsing still works afterward.